When a profile's device has no plugin loaded, serializing or deserializing its trigger data throws instead of falling back. The data should just be written or read as null, as the comments already describe, so such profiles can still be saved and loaded.

Both the serialize and deserialize paths look up the plugin with BLManager.Plugins[_prof.Device.PhysicalID] and then check pl != null. If Plugins is a Dictionary, and the indexer suggests it probably is, a missing key throws KeyNotFoundException. The null branch then never runs for a device with no plugin, although the comments promise a null Data column and a null result. One profile on an unsupported device could therefore stop the whole save or load.

I'm switching both lookups to TryGetValue. It leaves pl null when the key is absent, so the existing null checks and fallbacks work unchanged. The alternative, ContainsKey followed by the indexer, does two lookups for no gain. I'll leave the deserialize try/catch as it is, since it only covers failures inside the plugin. A test should build a profile whose device PhysicalID has no entry in Plugins. It should check that serialize yields null and deserialize returns null without throwing. The usual round-trip with a registered plugin should still work.